When a BPMN connector is missing from the comparison data, it is recorded in the "delete" table with its target, connector type and connector name set to "Removed". However, the original connector row in the source data is also overwritten with "Removed". It should keep its real values, so that later processing and output from that data stays correct.

Right now, both branches that handle a missing connector call dtBPMNConnectorDelete.NewRow() and then immediately replace that variable with matchingRow. The fresh row is thrown away. The three "Removed" assignments therefore write into matchingRow itself, which is the row in the source table. ImportRow then copies that changed row into the delete table. The delete table ends up right, but the source row is now corrupted, and anything that reads it later sees "Removed" in place of the real target, type and name.

The fix is to make the new row a real copy. I set the new row's ItemArray from matchingRow.ItemArray, apply the "Removed" values to the copy, and add it with Rows.Add. I drop ImportRow because that call makes another copy of a row the delete table already created. Copying through ItemArray only works if dtBPMNConnectorDelete has the same column layout as the source table, probably because it is a clone, so that still needs a look. The row state also changes: Rows.Add gives Added, while ImportRow kept the source row's state. That needs checking if anything depends on it. A test should confirm that matchingRow keeps its original values, that the delete table gets exactly one row per missing connector with "Removed" in those three columns, and that its other columns are copied over.